The free-play menu's toggle prompt shows only a button icon. It has no picture of the stick gesture, left/right on the thumbstick, that pages through the cards. Players can miss that the stick pages the cards. The built menu should show that thumbstick left/right help picture beside the button icon when the prompt is shown.

Right now the scene builder gives the TogglePrompt a ButtonIcon object: a MeshRenderer whose GameDisplayImage is set to BUTTON_2, with a blank named texture per button. Nothing under the toggle draws the stick gesture, so a GameDisplayHelp looking for its picture finds nothing. I want a GestureIcon child of the toggle carrying GameDisplayHelp with m_help set to THUMBSTICK_LEFTRIGHT. Its m_helpGameObjects needs one entry per eHelp value, in enum order. I could hand-build only the one gesture I need, but the component probably indexes that array by the enum. So I build one placeholder per name from Enum.GetNames, the same way the button textures come from a name list. Each placeholder is a Prefab holding an "Art" screen whose material carries an 8×8 texture named after the gesture. That lets the chosen one be identified later.

A test should open FreePlayUI, find Prompt/TogglePrompt/GestureIcon, and call OnShow. It should then check that the MeshRenderer under it, found even while inactive, shows a texture named THUMBSTICK_LEFTRIGHT. That pins both the selected enum value and the order of the list.